Time filters in the report builder reject any afternoon or evening time. Entering a value such as 13:00:00, either as a single value or as one end of a "between" range, raises the "Incorrect time format" validation error even though it is a normal time of day. Users need every hour from 00 to 23 to be accepted, so they can filter on any part of the day.

The time filter validation parses each value with DateTime.TryParseExact, the pattern "hh:mm:ss" and the invariant culture. This happens for both values of the "between" operator and for the single value in the other branch. In .NET, "hh" means a 12-hour clock, so only hours 00 to 12 parse. The existing comment says so outright: 13:00:00 is rejected. There is no AM/PM designator in the pattern, so half the day can never be entered. The fix is to use "HH", the 24-hour specifier, which accepts 00 through 23. I am not adding a "tt" designator, because that would change the input users type, and the error text already tells them to use hh:mm:ss with no AM/PM.

All three TryParseExact calls need the same pattern so the range and single-value paths stay consistent. The comment also has to describe the new behaviour. I am leaving the error message as it is, since users read "hh:mm:ss" there as a generic format and not as a format specifier. Tests should cover 13:00:00 and 23:59:59 in both branches, and 00:00:00, which "hh" also accepted. They should confirm that 24:00:00 and 12:60:00 still fail, and that a "between" value without exactly two parts still throws ValidationException.